Subnet ranges with a mask length of 31 or 32 come out wrong. A /32 yields a minimum above its maximum, so not even the address itself counts as in range. A /31 drops both of its addresses. Also, when the range comparison is skipped, the configured address itself is not matched. Host and point-to-point entries should match their addresses.

Today `Min` masks the address to its network value and always adds one. `Max` ORs in the host bits (`lMaskNeg` = 2^(32−m_nMaskLen) − 1) and always subtracts one. That skips the network and broadcast addresses, which is right for normal subnets. For a /32, `lMaskNeg` is 0, so `Min` becomes address+1 and `Max` address−1. The range is inverted and the in-range check can never pass. For a /31, the two addresses in the block are the usable pair, so stepping inward loses both. I only apply the step when `m_nMaskLen < 31`, which leaves /30 and shorter masks as they are.

The in-range check only compares against `Min` and `Max` when its guard holds. When the guard fails, `bInRange` just keeps its starting value. In that case I compare `addr` directly with `m_IPAddress`, so a single configured address still matches. I still need to check how `addr.Equals` behaves for the address type used here. Tests should pin these down: /32 gives Min == Max == the address, /31 gives the even and odd pair, /30 keeps the old inward step, and an exact-address match works in the unmasked case.